The fatigue assessment view model no longer builds against the current hot spot entity and framework API. Several members this file relies on have been renamed or reshaped: the grid paste arguments, the axis-type properties of the hot spot definition, the hot spot location field and the message lookup helper. This file still uses the old names, so the module cannot compile. I want it brought in line with the current API so that it builds again. Paste filtering of element IDs, default location selection, delete confirmation and the coordinate-system plot command should all behave as they do today.

This file handles a few parts of the hot spot editor. It filters values pasted into the ElementID column. It fills the location list for the chosen axis type and picks a default location for a new hot spot. It asks for confirmation before deleting a hot spot. It builds the csrs_fatscreen.plot_csys command for the graphics side. Each of these reads members that no longer exist under the names used here, so the work is mostly renaming. Behaviour must not drift while I do it.

The paste handler reads the column key through Column.Key and writes its verdict to IsValid. The paste arguments type, CsrsCellValuePastingArgs, now gives the column as PropertyName and takes the verdict through PastingAction, which still uses the CellValuePastingEnum values. The logic stays the same. A pasted ID that matches some element's _sElementIdF is ignored. Otherwise the paste is Valid only if some element's _sElementIdL matches, and ignored if not. I only swap the two member names and leave the conditions alone.

On the hot spot definition, DefineAxisType becomes XAxisType and RollingDirectionType becomes YAxisType. XAxisType is a wrapper with HasValue and Value, so the location lookup checks XAxisType.HasValue and passes XAxisType.Value to Dictionary.TryGetValue. In the plot command the comparisons against DefineAxisType.ThreeNodes now read XAxisType.Value and YAxisType.Value. I need to check how the wrapper's Value behaves when nothing is set. If it is a nullable, the comparison is simply false and no end node or rolling node is appended, which matches today. The default location for a new hot spot used to go into NodeId. The first entry of LocationData has a FatigueHotSpotLocation key, so it belongs in HotSpotLocation.Value. NodeNo still takes the entry's string. NodeId is still what the plot command writes first, so I leave that read alone and only check that it still resolves on the entity.

There is an edge case I keep as it is. If TryGetValue finds nothing, LocationData becomes null, and the LocationData[0] read for a new hot spot then fails. That happens today too, and I am not changing the flow here. A new hot spot with an empty list would fail the same way.

The delete confirmation takes its text from MessageUtility.GetMessage("GFS0002"). Other view models in the module are moving their GFS message lookups to CsrsFrameworkHelper.GetErrorMessage, so I use the same helper here. That keeps one message source across the module instead of keeping the old utility alive for this one call.

Other pieces of the same view model, the screening view model and the FreeEdge and TypeB selection code all move to the new names at the same time. Whatever this file reads that the class itself does not declare, such as SelectedSSR, Dictionary and m_isExisting, must still resolve once those pieces are in place. A test should pin down the paste verdicts for three cases: an ID matching _sElementIdF, an ID matching only _sElementIdL, and an unknown ID. It should check that a new hot spot gets the first location key in HotSpotLocation and its text in NodeNo. It should also check that the plot command includes AxisEndNodeId and RollingNodeId only when the matching axis type is ThreeNodes.